The level-completion coroutine in manager is named lvlComp8. The name suggests it belongs to level 8, but manager's Update starts it for every level from 1 to 17, and truckController has its own coroutine with the same name that it uses for level 12. Anyone reading either class is led to think there is per-level completion logic when there isn't. I'd like the routine named for what it actually does, which is finishing whichever level is current, in both classes. No gameplay should change: the delays, the flags, the scene that loads and the timing bonuses all stay as they are.

Right now manager's Update is a long if/else chain on Utils.ins.Current_Lvl. Each branch checks whether fire_Count has reached totalFireCount and whether lvlLoaded is still false. If so, it starts lvlComp8 and sets lvlLoaded to true so the coroutine cannot start twice. Level 3 also requires isMAnPicked and uses 4.9 seconds, while the other levels use 0.9. The coroutine waits the given time, may adjust the speed counter when more than 90 seconds remain and Ninja_AU isn't already set, and then calls Application.LoadLevel(3). Nothing in it is tied to level 8, so the trailing 8 is simply misleading. Why it was named that way is unclear, and it doesn't matter for the fix.

The same problem exists in truckController. There, level 12 starts a private lvlComp8 with 1.5 seconds, without the fire-count check that manager does. That coroutine sets Utils.ins.isCurrLevelCleared and loads scene 3. It is a separate private method in a separate class. If I renamed only manager's copy, the two would drift apart in name even though they do the same job, so I'll rename both to lvlComp in the same pass. This includes the closing "End of" comments, so they don't keep pointing to a name that no longer exists.

The code invites a bigger cleanup. Most branches of the else-if chain are identical, and they could collapse into one check with a special case for level 3. The two completion coroutines could also be merged into a shared helper. I'm deliberately not doing that here. Collapsing the chain risks losing a per-level quirk I haven't looked at closely, such as how far the chain extends past level 17 and what the later branches do. Merging the coroutines would change behaviour, because manager's version applies the timing-bonus logic and truckController's version sets isCurrLevelCleared. Keeping this to a pure rename means I can check it by eye.

Because both methods are private IEnumerators started by direct call, the compiler will catch any call I miss. That covers everything except string-based calls. Before finishing I need to search the project for "lvlComp8" as a string literal, in case StartCoroutine is ever called with the method name as a string, or Invoke, SendMessage or an animation event refers to it. Those would fail silently at runtime instead of at compile time. I also need to make sure neither class already has a member called lvlComp, which would either clash or overload.

There are a few edge cases to keep intact. Level 3 still needs isMAnPicked and still waits 4.9 seconds. Every other branch in manager still uses 0.9. The lvlLoaded guard still sits right next to each StartCoroutine call. truckController still uses 1.5 seconds for level 12. None of those values or conditions change.

For testing there is no new behaviour to pin down, so the check is a regression one. Clear a normal level and confirm the results scene (build index 3) loads after the short delay. Do the same for level 3 after picking up the man, confirming the longer wait. Finish level 12 through the ladder path in truckController and confirm it still loads scene 3 and marks the level cleared. Finally, confirm the speed-counter bonus still fires on a fast clear. A project-wide search returning no remaining lvlComp8 references completes the check.